Across the ScamV tests, every phone call to a contact takes two steps: dial with Host.Call, then advance one frame with Host.Frame so the contact answers. This pair is repeated throughout the suite, and a missing frame step is easy to miss. We want the call to the contact to be a single, clear step, with no change in behaviour.

Right now every test that phones ZERO or Material Shop calls Host.Call(name) and then Host.Frame(), because the contact only answers in the frame that follows the dial. In the ZERO scenario this pair appears six times in a row, between the bank-closed, lose-cops, mule-blip and bank-log checks. The shared test base repeats it in PickUpMule, and other test files repeat it too. I'll add a protected static Call(string name) helper on the test base, next to Posted and At. It dials and steps one frame, and its doc comment records that answering rule. Then I'll replace each pair with it.

The risk is the frame count. Some Material Shop tests step a second Host.Frame before checking Host.Drawn. Only the frame that belongs to the call goes into the helper. Any extra frame stays where it is, so every test advances the same number of frames as before. PickUpMule also steps a frame after EnterCar, and that frame must stay. This is a pure refactor, so no new test is needed. The existing assertions on Posted, Saved("FleecaLogs") and the blips must still pass unchanged. The test files not reviewed here probably use the same pair and still need a look.